In the recent-files picture box, moving the mouse just past the right edge of the grid can select the wrong file. A point beside the third column wraps into the next row's first cell. The hover should only react inside the three-by-three grid.

pictureBoxRecentFiles_MouseMove turns the mouse position into a single index: the column (e.X / cellWidth) plus three times the flipped row. The only guard is that this index lies between 0 and RecentFiles.Length. That catches points below the grid, but not points to the side of it. At X just past three cell widths the column comes out as 3. Adding that to a row offset lands on a valid index, which is the first cell of the row above. So hovering beside the grid silently selects an unrelated file.

I'll compute the column on its own and reject it if it falls outside 0–2 before the combined index is used. A clamp would be wrong, because a point off the grid should do nothing at all. I also want the comment to say that both cases are dropped. A test should press on cell 0, then move to just right of the box near its bottom. It should then assert that SelectedIndex stays 0. That test does not need Raise to look the method up on the target's runtime type.